The AppDefaults fields and accessors have names that don't match what they hold. The "reminder interval" is really the minimum time the splash stays up. The float "threshold" is the application version, which goes to the bug reporter and the update check. The "retry count" is the number of days a disk warning stays quiet after it was last shown. Callers and comments are misleading as a result. Please give these values honest names without changing any behaviour.

Today AppDefaults holds a TimeSpan of 1.5 seconds, a float of 1.6 and an int of 3, under the names reminderInterval, threshold and retryCount. The callers show what each one really does. SplashForm2.CloseAfterDelay passes the TimeSpan to CloseSplash so the splash stays up at least that long after ShowSplash. Program passes the float as the version to UpdateBugReporter.InitBugReportManager, and MainForm.CheckForUpdates passes it to ManualUpdateCheck. MainForm forces the exit code to 0 when the warning was shown within that many days, using elapsed.TotalDays <= the int. So I'm renaming to splashMinimumTime, appVersion and warningQuietDays, along with their getters and SetThreshold, which becomes SetAppVersion.

This is a pure rename. The values, the static constructor order, the productId lookup from Program.Settings and the inclusive <= comparison all stay as they are. I'm renaming rather than adding new accessors beside the old ones so that the misleading names don't stay around. Every caller has to move to the new names together: MainForm, SplashForm2 and Program. The comments that mention GetRetryCount, the reminder interval and "threshold 0" also need rewording so they describe the same behaviour. Any other users of SetThreshold elsewhere still need a search. A test only needs to confirm that the getters return 1.5 seconds, 1.6f and 3, and that the quiet-days check still treats exactly 3 days as within the window.